The interop classes that implement the ProcBook interfaces have fallen behind those interfaces. The dataset interfaces now expose Valid as a method that returns a bool and hands back the error text through an out string, and the classes do not implement that member. The placeholder, placeholders collection and ProcBook interfaces now carry Name, Type, Value, Count, Displays and Entries, and the classes lack them too. Callers who hold the class types cannot reach those members, or a ProcBook's Path, and cannot subscribe to its NewDisplay, BeforeSave and AfterSave events. The classes should expose all of these again, with the same DispIds as the host.

Today the coclass wrappers in this file hold explicit interface implementations for the dataset interfaces. For example, IDualExpressionDataset_v2_3.Copy and IDualPISummaryDataset_v2_3.Copy are extern members marked MethodImplOptions.InternalCall, so the runtime sends each call through COM. The placeholder class stops at SetValue with DispId 4. The placeholders collection stops at GetEnumerator with DispId -4. The ProcBook class stops at Activate with DispId 14. Nothing in the file implements Valid, Name, Type, Value, Count, Displays, Entries or Path, and the class declares no events.

The need comes from the interface side. In IDualExpressionDataset_v2_3, Valid used to be an indexer renamed through IndexerName("Valid"). It is now a plain method, new bool get_Valid(out string bstrError), with DispId 131084, MarshalAs BStr on the out parameter, and InternalCall. Because the interface now requires that method, a class that implements the interface has to provide it or it will not compile. The PISummary interface probably changed the same way, and I should confirm that before mirroring it. The placeholder interface also gains Name (get and set, DispId 1), Type of pidbPlaceholderType (get, DispId 2) and Value (get, DispId 3). The placeholders interface gains Count (DispId 5), and IDualProcBook gains Displays (0xf) and Entries (0x10). That part of the ProcBook interface is cut off where I stopped reading it, so I still need to check that Path is declared there with DispId 0x11.

For get_Valid I will follow the pattern already used for Copy. That means an explicit interface implementation that is extern, marked InternalCall, and carries the same BStr marshalling on the out string. A public member is not needed here, because the dataset members in these classes are already reached through their interfaces. If the marshalling differed from the interface declaration, the BSTR would be converted wrongly, so the two have to match exactly. I will also place the new member just before Copy, though its position among the class's members does not set the interface's slot order.

The new properties go on the classes as public virtual extern members, like SetValue and Activate, because callers use them straight off the class type. I will put InternalCall on each accessor, since an extern property has no body and the runtime needs that attribute on each accessor. Spelling the attributes out in full each time would make these short declarations hard to read, so I will use the short forms DispId, MethodImpl and MethodImplOptions. That requires adding a using for System.Runtime.CompilerServices. System.Runtime.InteropServices is already imported. Every DispId must equal the one on the interface: 1, 2 and 3 for the placeholder properties, 5 for Count, and 0xf, 0x10 and 0x11 for the ProcBook properties. Late-bound callers find each member only by that number.

The events NewDisplay, BeforeSave and AfterSave are public virtual extern events on the ProcBook class. They depend on the delegate types EProcBook_NewDisplayEventHandler, EProcBook_BeforeSaveEventHandler and EProcBook_AfterSaveEventHandler, and on a source-event interface for ProcBook that the class implements. Those are probably defined in the new event-interface file. I will check that they exist and that the class's interface list includes the event interface. Otherwise the extern events have nothing to bind to, and subscribing to them will fail at run time. Type on the placeholder has no setter, to match the interface, and the same holds for Value, Count, Displays, Entries and Path.

A test should first show that the assembly compiles, which proves every interface member now has an implementation. A reflection check should then confirm that each new member's DispId matches the DispId on the interface it implements. It should also confirm that get_Valid's out parameter is marshalled as BStr. If a ProcBook host is available, a late-bound read of Count, Path and Valid should return values, and a subscription to NewDisplay should fire when a display is added.